Several locals in the board elements and related code have names that are misleading or break our C# style, such as underscore-prefixed locals that look like fields. Rename them to clear, conventional camelCase so readers can tell locals from fields and see what each holds, with no change in behaviour.

In the method that edits the first of the selected rows, the locals `_EditView` and `_Form` use the underscore-and-Pascal pattern we keep for fields like `_View` and `_Element`. Next to those fields, it is easy to misread them as shared state. They are only method-scoped: `_EditView` is the result of `_View.AsEditView()`, and `_Form` is the cached editing form for the column's base name. I'm renaming them to `editView` and `form`, which matches the `editView` name I'm giving the same role in the tree element. I'm not restructuring anything, for example by inlining `AsEditView()`, because the rename should stay purely mechanical.

The dialog, the `EditRows` call and `Refresh(RefreshReason.ViewChanged)` keep the same order and arguments. The companion renames elsewhere include the `vsValue` extension becoming `IdValue`. Because that one is public, every caller across the solution needs a search, not only the ones I touch. No new test is needed. A build plus the existing edit-row behaviour should confirm that nothing else moved.